The multi-point temperature measurement for Enraf gauges no longer fits the shared module the rest of the Enraf mission classes are moving to. Its callback delegates, gauge value types and soldier interface wiring still point at the old definitions. It needs to build and run against the new shared types, like the sibling water, error-code and manual-command missions. Its behaviour must stay exactly the same: the same sequence of per-point temperature and position requests, the same progress texts, the same idle limit and the same completion message.

Today EnrafMeasureTemperatureThread declares that it implements IExtraSoldier. Its mProtocol and mGauge properties are tied to ITankMonitorSoldier(Of ProtocolEnraf, GaugeEnraf) members, so IExtraSoldier probably brings that interface in. run and missionComplete map onto IExtraSoldier.run and IExtraSoldier.missionComplete. The callback fields and run's parameters use unqualified MissionCompleteCaller and MissionProgressCaller. The big Select in _Gauge_valueReceived matches on unqualified EnumGaugeValueType members. All of these resolve through the Lorvinix imports at the top of the file. The handler steps through aim1 to aim15 with requestMeasureVX, and then abs1 to abs15 with requestMeasureUX. Each step before abs16 resets _WaitCount, so the 60-tick limit measures the gap between replies. abs16 ends the mission with "多点温度测量结束".

The sibling missions are already being pointed at DalnoLix.ShareModule for the caller delegates and the gauge value enum. Once callers hand over delegates of those types, this class's old signatures no longer match, and the gauge events carry the new enum. The class has to follow. I want to declare the delegate fields, the run parameters and every Case label against DalnoLix.ShareModule explicitly.

I am fully qualifying the names rather than adding another Imports line. The file still imports Lorvinix.ShareModuleV200, which probably defines types with the same simple names, so a second import would likely make them ambiguous. Qualifying each use keeps the choice visible at every point. The Case list gets long, but that is mechanical and leaves each branch's body untouched.

For the interface, I am dropping the IExtraSoldier and ITankMonitorSoldier bindings. Those contracts are still expressed in the old delegate types, so the new signatures could not satisfy them. mProtocol, mGauge, run and missionComplete become plain public members. The class now declares IDisposable, as the water thread does. Before relying on that I need to confirm that this class actually has a Dispose method that satisfies the interface. I also need to look at call sites. Anything that stores or casts this object as IExtraSoldier or ITankMonitorSoldier must switch to the concrete type, or it will stop compiling.

One thing I leave as it is: missionComplete still takes an unqualified EMMessageStatus, and the abs16 branch passes EMMessageStatus.mInfo. In the error-code and manual missions that parameter moves to DalnoLix.Contracts.Base.EMMessageStatus. Here it keeps resolving through the current imports. I should check that this is the type callers and the completion delegate expect, and not a near-duplicate from the old module. The mBackground branch at aim16, which chooses between requestMeasureUX(_Gauge, 0) and another path, and the foreground-only handling of _gaugeAccessRecord in missionComplete both stay unchanged.

A test should drive a fake gauge through aim1 to aim16 and then abs1 to abs16 using the new enum values. It should assert the index passed on each requestMeasureVX and requestMeasureUX call, the progress text sent for each step, and a single completion at abs16 with mInfo. It should also pass delegates of the DalnoLix.ShareModule types into run, confirm they are invoked, and check that replies spaced under the limit never trip the 60-tick timeout.